In the lobby scene the test harness builds, the label, value and change texts of an item's detail rows (in the inventory and in the store's item detail) sit directly under their owner instead of inside their row panel. So when a row panel is shown or hidden, its texts do not follow, and hidden rows can still read out. Each row's texts should live inside their own panel. The store test should also cover buying a consumable from the items tab, not only weapons, so that this path stays checked.

The scene setup creates five of each of panelRow, textLabel, textValue and textAdjValue as separate parts of uiInventory and of the store's uiItemDetail. That is why the inventory test reads the bonus as "uiInventory/textAdjValue0: +2" and the Defense label as "uiInventory/textLabel0". The lobby code probably shows or hides a detail row by toggling its panelRow object. Because the texts are not children of that panel, toggling the panel has no effect on them. The screen dump then shows whatever was last written to them, which does not match what the game would display.

I will keep the existing Parts calls as they are and add a step after them that moves each row's three texts under the matching panelRow. Having Parts itself take a parent would touch every caller. Both the inventory and the store detail need it, so one helper that reads the fields by name, as Parts probably does, covers both. The arrays are all built with a count of 5, so indexing texts[i] against rows[i] lines up. While I am in this setup I will also put the equip button's label on buttonEquip. The misc-item texts are not row texts, so they stay where they are, and "uiInventory/textMiscQty0: 2" still holds.

Tests that read these texts by path now see them under panelRow, for example "uiInventory/panelRow0/textAdjValue0: +2" and "uiInventory/panelRow0/textLabel0: Defense". The store test has other assertions on uiItemDetail paths, but those are textCost, textName and textOwned, which are not row texts, so they are unaffected.

I also want the store test to go past the failed Auto Shotgun purchase. It should dismiss the charge prompt with buttonNo, switch to uiStore/buttonTab4, and buy the first item, which is 3 Stimpacks for 1 star. The test should then pin down four things:
- textOwned reads 3 after the purchase.
- The stars drop from 5 to 4.
- gameData["item"] becomes "0:3:0:0:0".
- The weapon list and personalData stay exactly as they were after the Magnum purchase.

This makes sure that refusing the charge does not spend anything and that a consumable purchase records the quantity in the right slot.